Two faults in the gear life calculator need fixing. Opening Samples > Sample 1 after a run with a different life (say 30,000 h) leaves the old hours in the life box, so the report does not rate the sample's own lives. For narrow helical pairs, the gear's bending geometry factor J is computed from the pinion's load point: equal tooth counts give unequal J, and a 26/135 gear can get a J above 1. Both should give correct, repeatable results.

Loading a sample reads Hours(0) through Hours(4) from the file, but nothing copies them back into txtHoursOfLife. The box keeps whatever the user typed for the last run, and the next Calculate rates that value instead of the sample's 100,000 h. The fix is to write Hours(0) into the box in the loader, using the same "#,##0." grouping the rest of the form shows. A test should run 30,000 h first, open Sample 1 with the message box answered automatically, then check that the box reads "100,000" and that the report has positive rows for 100,000 and 5,000.

In the narrow helical branch of the AGMA geometry factor, C1n is always C6n minus the tip term of member 2 (Ro2, Rb2), and tanPhiNW is always C4n / Rb1. That is right for the pinion only. When PorG marks the gear, the load point should sit one normal base pitch inside the pinion's tip contact, so it needs Ro1 and Rb1. The tangent should then divide by the member's own base radius, Rnb, which is probably already set for whichever member is being rated.

I could instead swap the arguments where the gear is rated. But the function already knows which member it is rating through PorG, so branching there is smaller and keeps callers untouched. The test needs an axial contact ratio of exactly 1: module 2, helix angle 30°, face width 12.566, so b sin 30° equals π m. With 26/26 teeth the two J values must be equal. With 26/135 the gear's J must lie between the pinion's J and 1.